After the app goes to sleep and then resumes on an unregistered Android device, the local record store may not work again, and "cache was shut down" errors may show up in the output. Writing to and reading from the store after a resume should keep working, and the login prompt should still appear. This needs a regression test so the behaviour stays fixed.

Only a test is being added here. It lives in the Droid test class, next to the existing test for the sync notification and EventSyncService. The suspected problem is that on resume the app logs to, or otherwise touches, the local store before the store has been started again. That access would hit a shut-down cache. The test's summary says resume starts the store again before the app logs to it. Whether the production resume path really does this still needs a look, because nothing outside this test is changing. On this device the Capture module is on and there is no token, so resume should push one modal, the login.

The test turns logging up to Info, types "sleep" and waits for DeviceHost.Sleeping, then types "resume" and waits until ModalStack.Count is 1. It then turns logging off. Next it puts a record through LocalStoreService on the main thread, polls until GetRecordOrDefault returns "kept", and asserts that the output does not contain "cache was shut down". Finally it pops the modal and waits for the stack to be empty, so later tests start from a clean state. Turning logging off before the store write probably keeps unrelated log output out of the check.